The mesh-cutting code in the dash controllers allocates more than it needs to. It copies the mesh point list just to loop over it, and it builds a temporary array variable only to return it. I want these small cleanups so that cutting stays lean and easier to read, with no change in behaviour.

The centroid loop in SpPlayerDashController calls meshList.ToList() and then iterates the copy, summing each point cast to Vector2. PlayerDashController does the same through a named meshListParsed local. Nothing in either loop changes the collection, so the copy only costs an allocation and an O(n) walk on every cut. I can iterate meshList directly. I should confirm meshList has a type that can be enumerated as Vector3, which it probably does since the loop relies on that already. If nothing else needs System.Linq, that using could go too, but I need to check for other Linq calls before removing it.

The two-element array in the cut-point method is assigned to fullList and returned two lines later, after a blank line. Returning the array expression directly keeps the same order: index 0 is the survivor points and index 1 is the target points, which the comment still describes. A test should check that the centroid values and the order of the returned pair are unchanged for a sample mesh.